The flintlock scripts have a few spots that read misleadingly. In the barrel's velocity calculation, a redundant cast implies an integer-division concern that does not exist. We want these cleaned up so the code reads as clearly as it behaves, with no change to gameplay.

Related naming cleanup elsewhere: a pan timer that tracks time since the last spill, and a lock flag that means "can strike pan".

In the barrel, velMult lerps from MinVelocityMult to 1 by Clamp01 of m_powderAmount over divMax. divMax is declared as a float from Mathf.Max, so the division is already floating point whatever m_powderAmount's numeric type is. The explicit (float) cast adds nothing. It only suggests to a reader that truncation was a risk. Dropping it leaves the result identical, so the documented example (4 grains giving about 0.64) still holds. I'm not touching MinPowderForFullVelocity, the clamp, or the later scaling for multiple projectiles.

This belongs to the same readability pass as two renames. In the pan, m_timeSinceSpawn is really reset on each spill, so it becomes m_timeSinceLastSpill. In the weapon, frizenDown becomes canStrikePan, because it is also true for pans without a frizzen. No test should see any difference. An existing velocity check at a few powder amounts, if one exists, should pass unchanged.